Several local variables in the game's UI scripts have names that don't say what they hold, such as `tt` and `temp_array` for a list of child transforms, and `unlocked` for a flag that actually records whether the current level was solved. That makes the code harder to read. I'd like clearer names, with behavior unchanged.

In `GameView`, the startup code collects every child transform into `tt` and loops over it to log names and look for `ShopButton`. The next-level check computes `unlocked` from `levelStats.solved > 0`, so the name says the opposite of the condition it stores. I'll rename the transform array to `children`, matching the same pattern in `StageScript` and `LevelCompleteView`, and rename the flag to `solved`. The return expression in that check never reads the flag, so the rename cannot alter its result. Whether the flag should stay at all is a separate question, and I'm leaving it out of scope.

The same pass covers `LevelCompleteView.Show`. Its parameter `nextStageIndex` becomes `nextStageID`, because it is handed to `StageView.instance.Unlock` and tested with `> 0`, which reads like an ID rather than an index. Callers pass it by position, probably, so they should not need edits, but that is worth a quick check. These are purely local renames, so any test only has to confirm that behavior is identical. The "下一关" and "非常棒" labels should still appear, the "游戏界面=" log lines should still print, and the next-level result should be the same as before.